When JiraConnect.login() fails, for example on a wrong password, it returns the fault message in place of a token. Callers cannot tell a real token from an error string and may pass the message on as a token. A failed login should raise the fault to the caller instead.

Right now JiraConnect.login() wraps svc.login in a catch that returns e.Message. So "Invalid username or password." comes back as a string of the same type as a real token. The comment in the catch already warns callers not to pass that value on, but nothing enforces it. I could add a sentinel or an out flag. Rethrowing is simpler and removes the ambiguity completely. I use a bare throw so the original exception and its stack survive.

Callers that relied on getting the string need updating. The example program prints the wrong-password result, so it has to catch the exception and print its Message. Other callers of login() probably need the same check. In the JiraSoap test, the wrong-password case should assert that a SoapException is thrown and that its Message equals "Invalid username or password.". The test name should change to match, and the test needs System.Web.Services.Protocols.